When a juice bottle's open button is tapped again during the opening animation, after the player has paid gold to cover the missing kills, the confirmation prompt comes up a second time. This risks a double charge or a double open. While the bottle drains, extra taps should do nothing.

In each of the bronze, silver and gold button paths, paying for the lack subtracts LackGold from GameData.userinfo.Gold and then starts the BtnAnim coroutine. In that paid path, nothing blocks a second tap while the animation runs. The class already has PreventDuplicateFlag. It probably gates the button handlers, but I still need to check that the check sits before the message box is opened. My guess is that the flag is only set on the path that does not need gold, so the paid confirmation leaves the button live.

The smallest fix is to set PreventDuplicateFlag = true right before StartCoroutine(BtnAnim(...)) in all three cube branches. This reuses the existing guard rather than adding a second one or disabling buttons. I also need to confirm that BtnAnim or its completion path clears the flag, or the buttons will stay locked. The test should tap Btn_Ok, then tap Btn_Bronze again at once, run one second, and assert that no MessageBox_YesNo is open. It should also check that CountConsumeGold is still 60 and that the bottle level rose only once.